Sometimes every list, mail, friend, guild-building and package-banner button stops responding until the app restarts. This happens when a click handler throws, or when the clicked element is disabled or destroyed during the short delay. A stuck click must never lock out all later input.

Today `DelayOnElementClicked` sets the global `Utility.IS_CLICKED` flag to true. It can wait 0.2 seconds when `dealyOnClick` is set, then invokes `EleClicked` and clears the flag only at the end. Two paths skip that last line. The first is an exception in a subscriber. The second is the GameObject being deactivated or destroyed mid-wait, which stops the coroutine silently. Either way the flag stays true, and every guard that checks it bails out forever.

I'll wrap the invoke in try/finally so the flag is cleared even when a handler throws. A finally does not run when Unity kills a coroutine, so I also add an `OnDisable` that clears the flag. It only does so when this instance set it, tracked by a private `_ownsClick` field. Without that check, disabling any idle element would release another element's pending click. The same pattern goes into FriendSelectionBase, MailSelect, GuildBuildingCell and PackageBanner. Tests should check that the flag is false after a throwing handler, after disabling mid-delay, and is untouched when a non-owner is disabled.